The test that checks that playing a card does not also fire the CPU's card in the same slot covers only the diamond-deck CPU, where that card is Balance. The club-deck CPU holds Mercy in the same position and could show the same double-trigger fault without any test noticing. The test should check both opponents on the same seed. For each one it should confirm the player's card resolves, the CPU's slot value is as expected, and the CPU's card effect never appears. This keeps the fix from regressing for either deck.

Right now the test drives a match against cpu2 on seed 10 with the player's first card set to Salary. A `played` counter goes from 0 to 1 when the last move is "click Salary(Clone)". The test then asserts the taroteffect text reads "ボビーは0Dを得た" and that "符価が10%" never shows up. On this seed the same slot holds Mercy in cpu3's club deck, and that path isn't tested. I want to run the same scenario for both CPUs inside a loop, each iteration with its own Play, prefs and `UnityEngine.Random.InitState(10)`, so the two runs don't share state.

The int counter is more than I need. A bool updated with `|=` against `x.Moves.LastOrDefault()` is enough, and it also avoids `Last()` on an empty list, which the old code guarded with an explicit count check. The expected text names the opponent ("ボビー"), and that name probably differs between cpu2 and cpu3. I don't want to hard-code a second name, so I'll match "\S+は0Dを得た" with a regex. Passing `cpu` as the message to `Assert.True` tells me which iteration failed.

I also want to pin the CPU's first slot, `m.TC.p2tc[0]`, to 23 for cpu2 and 24 for cpu2's counterpart cpu3. I'm inferring those are the card ids for Balance and Mercy, and that mapping still needs checking against the card table. The "符価が10%" absence check stays as it is. It shows Balance's effect didn't fire. I still need to see whether Mercy's effect has its own distinctive text that should be asserted absent too. The stop condition and seed stay the same. The test name changes to cover Mercy as well.